The test names in the shooter suite, and likewise in the platformer suite, carry numbering prefixes like S1_ through S11_, P1_ through P7_ and B1_ through B5_. The prefixes say nothing about behaviour. They clutter the test runner output, and they go stale as soon as tests are added, removed or reordered. We want each test method named only by the behaviour it checks, the plain descriptive sentence, with no ordinal. The tests themselves, meaning their bodies, attributes and what they assert, should stay exactly as they are. This is purely a naming cleanup.

Every [Fact] method in ShooterTests today is named with an ordinal and an underscore in front of a sentence that already describes the behaviour. Two examples are S1_KeysWalkThePlayerFromWhereItStandsAndItStopsOnRelease and S11_LevelBoxesEndTheLevelWithTheirResult. The sentence part does all the explaining. The S-number only records the order in which the tests are declared. The platformer suite follows the same pattern with P and B prefixes, so the numbering is a convention across test classes, not a quirk of one file.

The problem is the convention itself. The numbers repeat what the declaration order already shows and mean nothing to someone reading a failure report. They also push contributors to renumber whenever a test is inserted in the middle. Leaving the numbers stale would be worse, because S4 would no longer sit between S3 and S5. Dropping the prefix entirely is simpler than keeping it up to date. I also considered grouping with nested classes or traits. That adds structure nobody asked for, and the class name already groups these as shooter tests.

The change is a pure rename: strip the prefix up to and including the first underscore, and leave the remaining PascalCase sentence alone. Method bodies stay as they are, including the calls to Shooter(), Run(...), Get<...>, StillMonsterAt and Put. xUnit discovers tests through the [Fact] attribute, not by name, so discovery is unaffected. One edge case is a name collision after stripping. If the prefix were the only thing that differed between a pair of names, they would collide, so I check that no two sentences are identical. Across S1 to S11 they are all distinct. In the platformer suite the P and B groups are also distinct from each other.

Other places may have depended on the old names. A CI filter, a run script or documentation that selects tests by S1_ or a similar prefix would stop matching, so I should search the project for those strings. That search is probably where anything else needing an update turns up. I am also renaming the PlatformerTests methods at the same time, so the two suites stay consistent and neither keeps the old style.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and the same number of tests is discovered and passes, with names that now read as plain sentences. If a filter elsewhere used the prefixes, running it afterwards would show whether it still selects what it should.